Management names (管理名) that contain an apostrophe, such as "Tom's DVD", need to work everywhere in the management-name form: adding, the already-registered check, renaming and deleting. Today the tests for this form only use plain Japanese names like 写真 and 仕事. Nothing shows that a name with a quote character is stored and compared exactly as typed. I want the form to accept such names, store them unchanged, detect them as duplicates, keep their display order, and let them be renamed and deleted like any other name. The tests should prove this.

Right now Form管理名 builds every statement by joining strings. On add, the name goes through ClaDbSubs.FixForSQL and is wrapped in single quotes, and Label3.Text is pasted in as the display order. Rename and the Tourokuzumi duplicate count handle the name the same way. Delete and the T1識別名 count turn KanriID into text with CStr. So whether a name like "Tom's DVD" survives depends on FixForSQL escaping it correctly at every call site, and on nobody forgetting to call it.

I would rather not depend on that. ClaDbSubs.DbCmmSQL, RcSu and DbCmmInSQL each create an OleDbCommand, so each can take optional values as a ParamArray. A small helper would then add them as positional parameters in order, because OleDb binds "?" by position and not by name. Callers that pass no values behave exactly as before, so existing calls elsewhere keep working. In the form, the name, the display order (CInt of Label3.Text) and KanriID all become "?" values. DbCmmInSQL still puts the newly computed ID into its text itself, so the parameters must match only the two placeholders after it, in the order name then display order. Form重複検索 has the same string-built updates and can move to parameters too. For its IN list I would produce one "?" per ID.

Some edge cases need care. The blank-name path ("  ") should still give the "管理名が空白です" message before any SQL runs. Duplicate detection now compares the raw string, so "Tom's DVD" entered twice must produce the 登録済 message. Rename skips the update when the trimmed name is unchanged, and that logic stays as it is.

The tests should fix this behaviour in place. The add test registers 写真 and "Tom's DVD", tries a blank name, then tries "Tom's DVD" again. It checks the exact message sequence, the stored name list "写真,Tom's DVD", and a 表示順 of 2. Because that check goes through the raw-SQL 値 helper, its literal needs the doubled quote 'Tom''s DVD'. The rename test needs the combo item "00002 00002 Tom's DVD". It renames that entry to "Tom's CD" and expects "写真,Tom's CD", with 写真 still reported as already registered. The delete test keeps its flow but uses the apostrophe name, so a blocked delete leaves "写真,Tom's DVD" in place. The duplicate-search setup can insert its 管理名 through the new parameter path as well.